The chat page's send path calls a few helpers by names and parameter names that no longer match what the rest of the page and the chat service now expose, so the view does not build. Sending must work again with no change in behaviour: editing a message, syncing the working folder, and compressing long context before saving.

Today the send path does three things by name. When editing on a non-custom model, it calls ResolveEditedMessageIdsAsync and splits the result into a user-message id and a reply id; ids already known locally still win. When a working folder is pending, it calls ChatService.Instance.UpdateSessionLocalContextAsync fire-and-forget, with the named arguments local and workingDirectoryPath. In the normal branch it calls TryAutoCompressContextAsync before SaveCurrentMessagesAsync. Related handlers in the other partial files are being repointed alongside. So these names are probably now out of step with the definitions, and the page will not compile until the call sites agree.

I will point the edit path at PersistUserMessageAsync. I still need to check that it returns the same two-id tuple, because the deconstruction and the rule that local ids win depend on that. For the service call, named arguments break when a parameter is renamed, so I will use localComputerUsed and workingDirectory and keep the call fire-and-forget. Compression becomes TryAutoCompressLongContextAsync and still runs before the save. A test should pin three things: the id resolution when editing, the folder sync still firing, and compression running before messages are saved.